When the main window launches the simulator after the wheel image (`imgRad`) has been clicked, the BStE locomotive's engine file in the add-on path should contain the "OR" variant, not whatever variant was there before. The simulator needs the matching engine file to run that loco correctly.

Today the test clicks `chkFensterModus`, starts the simulator and the editor, and checks the recorded train.exe arguments and the `FensterModus` setting. Nothing clicks `imgRad`, and nothing checks what ends up in `TRAINS\TRAINSET\BStE-Lok\lok.eng` under `gstrAddOnPath`. So the step that should install the "OR" engine file is not covered, and it probably isn't wired up in the main form yet. I'll make clicking `imgRad` select the OR variant, so that starting the simulator writes or copies the OR content into lok.eng.

I'll add the `imgRad` click to the existing sequence right after the window-mode click, so the arguments asserted afterwards stay the same. Then I'll assert that lok.eng reads exactly "OR", which pins down the result rather than how it gets there. The fixture probably needs to provide both variant files, and that still needs a look. I also need to check that the editor start, which runs after the simulator start, doesn't overwrite the file with a different variant.